The world test never checks that hitting a breakable block from below actually breaks it: it sends fire breath to that same block, which hides whether the head hit did anything. The test should cover both the delayed head-hit break and fire breath on its own block.

Right now the test touches the dude's head against the block and checks that the switch's step sound played twice. It then sends "fireBreath" to that same block, expects a score of 20, and after 0.2 s expects the block to be gone. Because fire breath destroys the block anyway, the test would pass even if the head hit never broke anything. So the head-hit path needs its own check. I'll run the clock 4.1 s after the touch, then assert that exactly one "particlePoof(Clone)" is live and the block still exists. After another 0.2 s, the block should be gone. That pins the delay from both sides, so a break that fires too early or too late fails.

Fire breath still deserves coverage, so I'll give it a fresh ice block made with Host.Box and place it at (0, 60, 0), which is probably far enough away that it won't touch the other objects. I'll call Step once so the block is set up before I send "fireBreath". Then I'll assert the score is 20 and that the ice is gone 0.2 s later. The pusher checks that follow stay as they are.